The health check reports the wrong databases for missing recent backups. Databases backed up since the previous work day are flagged, while those whose last backups are older are missed. Databases with no backups are still reported correctly. The list of service checks also runs the user-connections check twice and never runs the xp_cmdshell check. Stale backups should be reported, and every service check should run once.

The backup query has three OR'd branches. The first catches databases with neither a full nor a differential backup, and it is correct. The second branch covers databases that have both kinds of backup, and it matches when either one is on or after GetPreviousWorkDay(). The third covers a full backup with no differential, and it matches when that full backup is on or after the same date. So both dated branches flag healthy databases and pass over neglected ones. The fix is to invert those comparisons. I use < with && rather than simply flipping to < with ||: a database is fine if either its full or its differential backup is recent, so it should only be flagged when both are older than the previous work day. The full-only branch becomes a plain < check. Because the comparison is strict, a backup that falls exactly on the GetPreviousWorkDay() value counts as recent. I'm also rewriting the comment above the query so it describes the new meaning.

In the check registration, ServiceCheckUserConnectionsNotDefault appears twice and ServiceCheckXPcmdshellEnabled never appears. The first occurrence is clearly meant to be the xp_cmdshell check, so I replace it.

Tests should cover these backup cases:
- both backups old: flagged
- recent full with old differential: not flagged
- old full with recent differential: not flagged
- old full with no differential: flagged
- recent full with no differential: not flagged
- no backups at all: still flagged

A further test should confirm that the checks list contains each service check exactly once, including the xp_cmdshell check.